Callers of the form helpers have to spell out every argument, even when they only want the usual value. That includes the dialog title text, a button's click handler, and the input prompts' limits and button text. This makes call sites verbose. Let callers leave out these trailing arguments and get sensible defaults.

The base form's helpers take every parameter as required. ConfigureMoveableDialog(x, y, width, height, titlebarText) forwards to the longer overload with the close-button flag set to the inverse of _noTitleBarCloseButton. AddButton creates an iButton and attaches clickHandler to Click. Callers with no title or no handler still have to pass something. The simplest fix is to make the trailing parameters optional rather than add more overloads. Overloads would crowd the class, which already has a forwarding pair. With the defaults, titlebarText defaults to null and clickHandler defaults to null. Adding a null handler with += to the Click event is harmless. A null title still passes through to the longer overload, and I should probably check that this overload handles a null title.

One edge case is that optional parameters can make calls ambiguous against the existing overloads. The ConfigureMoveableDialog call with only the four numbers has to resolve cleanly, so I'll check that. The AddButtonDeleg delegate keeps its required signature, which is fine. The two input dialogs' GetInput helpers get the same treatment. The text prompt defaults minChars to 0. The numeric prompt defaults doneButtonText and defaultValue to null, both allow-flags to false, minDigits to 0 and maxDigits to int.MaxValue. A test should pin down two things. A button added without a handler must not throw when clicked. Calls that leave out the trailing arguments must behave the same as calls that pass these defaults explicitly.